Many tests begin with the same two-step boilerplate: they start the test engine, then spin the player until a user has loaded, with a 200-frame limit. The shared board helpers for finding and shooting bubbles are also copied between test classes. This setup should live in one shared place so tests stay short and consistent.

In this boss-level test file, both EnterBossLevel and ABossLevelOpensItsSceneWithTheFirstPuzzleAndAShieldPerPuzzle call TestEngine.Start() and then Player.RunUntil(() => GlobalState.User != null, 200). The same pair appears in the HUD, editor, board and booster tests. If the wait condition or its limit ever changes, every copy has to be found and edited. The board and booster test classes also each carry their own private At and Shoot helpers, and the two Shoot versions differ: one dispatches BubbleFiredEvent with null, the other with the shot's GameObject.

I'll give TestEngine a StartWithUser that keeps the same 200-frame wait, and call it wherever the pair appears. I'll also move At and Shoot onto TestEngine, because EnterLevel already lives there. For Shoot I have to pick a single fired-event payload, so the booster tests that count activations or check SuperAim still need a look. The existing boss, board and booster assertions then serve as the regression check.